The mapping classes that turn the ITR XML into the Excel/DataSet output still reference the runtime under the `Dalnezo` namespace: in their `using` directives, in the `TraceProvider` base class, and in the `Types.QName` fields and constructor parameters of the row sequence classes. The runtime library the project builds against uses `Altova`, so these partial classes no longer line up with it. Every partial piece of `MappingMapToExcel_file_6`, and its sibling mapping classes, should reference `Altova` consistently so the project compiles again and the mapping behaves exactly as before.

This file holds part of the partial class `MappingMapToExcel_file_6`. It imports `Dalnezo`, `Dalnezo.Mapforce` and `Dalnezo.Functions`, and it derives from `Dalnezo.TraceProvider`. It also defines several sequence classes: `seq2775_seq_`, `seq2779_seq_`, `seq2782_seq_` and `seq2785_seq_`. Each one stores an attribute node, a `Dalnezo.Types.QName` for the "n" marker attribute, and the current node, and takes those same three things in its constructor. The short name `IMFNode` resolves through the `Mapforce` import. The only fully qualified references left in these hunks are the `QName` type and the `TraceProvider` base class.

The problem is a namespace mismatch, not a logic fault. Other files in the project are moving to `Altova` in the same step. They change `MappingMapToExcel_file_5`, other partial pieces of `_file_6`, fully qualified `Altova.Mapforce.IMFNode` fields, and `Altova.Functions.Core` calls. Every partial declaration of a class must agree on its base type. If this piece kept `Dalnezo.TraceProvider` while the others say `Altova.TraceProvider`, the compiler would reject the class. The qualified `QName` references would also fail to resolve once the old namespace is gone.

One alternative is a using alias that maps `Dalnezo` onto `Altova`. Another is keeping a shim namespace. I reject both. An alias cannot fix fully qualified names like `Dalnezo.Types.QName` unless the alias is named `Dalnezo`, and that would hide the real dependency. A plain rename matches what the sibling files already do, including the one that aliases `XsltCoreLib = Altova.Functions.Core`. I keep the using order and the formatting of this file as they are. No behaviour changes: the constructors still assign the same three fields.

There are some edge cases to watch. Any remaining `Dalnezo.` text in unseen parts of this file, such as bodies of the enumerators that call `Core.CreateAttribute` or `CoreTypes`, must also be renamed. I still need to search the whole file and the remaining files for stray occurrences, including comments and doc strings. The type names themselves (`TraceProvider`, `Types.QName`, `Mapforce.IMFNode`, `Functions.Core`) are assumed to exist unchanged under `Altova`. I should confirm that against the referenced assembly before relying on it.

For verification, the main check is that the project builds with no `Dalnezo` references left anywhere. A regression test should run the mapping on a sample ITR XML input and confirm that each three-item row is still yielded in the same order: the passed-in attribute, then the "n" attribute, then the value. The output should match what the mapping produced before the rename.